Several of the Sorted_Attacks_*_Type methods, including the Psychic, Rock, Steel and Water ones, start by creating a PokemonAttacks object that is never used. Each call allocates for nothing, the build probably reports an unused-variable warning for each one, and readers may think the object matters. I want these dead locals gone, and the PokemonAttacks class header tidied of leftover clutter. Every method must still return the same attack list for every difficulty value, and out-of-range values must still get the medium set.

Each of these sorting methods declares chosenAttack and initialises it with a new PokemonAttacks, then builds and returns list_output_attacks. Nothing in the body reads chosenAttack. The switch on GivenDifficulty fills the list directly, and values outside 1 to 5 fall to the default medium set. So every call pays for an extra object, and anyone reading the code has to check whether the object plays some part. It doesn't.

I'm deleting the declaration outright. Renaming it to a discard would keep a pointless allocation in place. The one thing to check first is the PokemonAttacks constructor. If it has side effects, such as static counters or registration, dropping the allocation would change behaviour. The class comment describes factory methods that each build a new instance, and I don't expect the parameterless constructor to do anything beyond that, but I still need to confirm it. The same pattern shows up in five methods, so I'll look through the rest of the file for any other copies. In the PokemonAttacks declaration I'll drop the "main class" comment. I'll also remove the System.Media using once I've confirmed nothing in that file plays sounds.

A test should pin the output of each affected method for difficulties 1 through 5 and for a few out-of-range values, such as 0, a negative number and 6. The out-of-range cases should match the medium set. The test should also check that two calls return separate lists, so mutating one leaves the other unchanged, since the comments promise a fresh list on every call.